Switching the distance unit between kilometres, kilofeet and miles from the toolbar does not carry through to the traces already on screen. The loaded traces keep their old distance scale and unit label, the event markers, measurement tab and map fall out of step, and the toolbar check marks can show the wrong unit. After a switch, every open trace and its related views should show and keep the chosen unit, including after another trace is made primary.

The toolbar handlers already call ChangeDistanceUnit with the previous unit and the target unit, and the miles handler is an example. So the fix belongs in that routine. UoM gets a SetTo that writes My.Settings.Units, and GetScaleFactor gives the ratio from prestate to newUnit. Trace X values are stored in the display unit, so I multiply every PointPair X in each trace's ZedGraph.PointList by that factor, across all of OTDR.Graph.LoadedTraces and not only the primary trace. I also set each trace's DistanceUnit to the lowercased printable suffix, which is the "km"/"kf"/"mi" form Telcordia uses. That way, making a trace primary later does not switch the unit back. Event distances stay in kilometres, so they need no rescaling. The three toolbar buttons are checked from a comparison with newUnit, so exactly one is checked.

If no trace is primary, I exit after the rescale, because there is nothing to redraw. Otherwise the graph only rebuilds its event markers on its own when a single trace is loaded. So I call AddEventMarkers on the primary trace explicitly, update MeasurementTab from it, and refresh OTDR. A test should switch km to mi to kf and back with two traces loaded. It should check that the X values return to the originals within rounding, that DistanceUnit matches on every trace, and that only one toolbar item is checked.